The model wrappers for AccountingItemAcc, AccountingItemTr, JournalTr and JournalAcc give their entity models aliases like IModel_Agenda_AccountingItemAcc. The "IModel" prefix makes these concrete model classes read like interfaces, which is easy to mistake in a codebase that also uses IAccountingItemAcc and similar interfaces. Please give them clear, non-misleading names. Behaviour must not change.

Each of these wrapper files aliases its concrete model class through a using directive. For example, Sollaren.S3Api.Data.Models.Agenda.Accounting.CashDocument.AccountingItemAcc is aliased as IModel_Agenda_AccountingItemAcc. The alias is used as the generic argument to IdentityWrapper, as the private constructor parameter and as the parameter of the static Create factory. The target is a class, not an interface. The leading "I" and the underscored path segments suggest the alias names an interface, and that reads badly next to the real IAccountingItemAcc interface the class implements. I rename the alias to AccountingItemAccModel, and do the same for AccountingItemTr, JournalTr and JournalAcc.

I keep an alias rather than importing the models namespace. The wrapper class has the same simple name as the model, so an unaliased reference would clash with the class being declared. Fully qualifying every use would be noisy. The alias is file-scoped, so renaming it touches nothing outside each file. Create's signature keeps the same underlying parameter type, so callers are unaffected. No test is needed for behaviour. The build compiling cleanly is the check. I should still look for any other wrapper files that use the old IModel_ naming style and may deserve the same treatment.